When a touch ends, the end handler gets the wrong touch type: a press held past the long-touch threshold arrives as a normal touch, so long-press actions never fire on release. A long press should end as long, and the next short press should still end as normal.

In TouchHandler's end-of-touch branch, ResetAllVarOnTouchEnd runs before OnTouchEnd is called with touchType. The reset probably puts touchType back to its normal value. So every subclass sees a cleared type at release, whatever the touch was. Passing a saved copy of touchType would also work. But duration and other state are probably cleared by the same reset, so the simpler fix is to swap the order: call OnTouchEnd first, then reset. Handlers then see the touch as it really was.

The swap must not let state leak into the next touch, since the reset still has to happen after every end. The test pins down both sides. A small TouchRecorder subclass sets touchLongTriggTime to 0.5 and records the type OnTouchEnd receives. A press held for 0.6 must end as TouchLong. A following 0.3 press must end as TouchNormal, which proves the long state was cleared afterwards and did not carry over.